The cell-validation handlers in the futures settings form all use a parsed-value variable named `iOut`. The name says nothing about what it holds, and the leading "i" is misleading where the value is a `double`, such as the price multiple and the strike price. Anyone reading these handlers has to work out from the column check which field is being parsed. Please give each handler's parsed value a name that says what the field means: allowance points, auto-split quantity, price multiple, strike, and order quantity. The validation behaviour, messages and fallbacks must stay exactly as they are.

Each of these handlers follows the same pattern. It finds the column for the edited cell and declares a local `iOut` of the right numeric type. It tries to parse `e.FormattedValue`, and for some columns it also rejects negatives. On failure it shows a message box and sets `e.Cancel = true`. Then it tries to parse `editOldValue` into the same variable and writes that back into the cell, or falls back in the else branch. The allowance, auto-split and price-multiple columns share one handler. The strike price and the buy/sell counts each have their own.

The problem is only readability, but it is real. `iOut` is used for both `int` and `double` values, so in the multiple and strike branches the "i" prefix is wrong. Across five near-identical blocks the generic name hides which field each block is about. That matters most when reading the range checks: `iOut < 0` tells me nothing, while `strike < 0` or `splitQty < 0` reads as the rule it enforces. I choose names from the domain of each column: `points` for the allowance, `splitQty` for auto-split, `multiple` for the price multiple, `strike` for the strike price and `quantity` for the order counts.

I could instead pull the repeated parse-reject-restore logic into one shared helper that takes a parser, a lower bound, a message and a fallback. The repetition suggests it. But the blocks differ in small ways: int versus double, whether negatives are rejected, and whether the fallback is 0 or 1. The comments call out the multiple's fallback of 1 in particular, so it never zeroes prices. Folding those into one helper risks changing a fallback or a condition by accident, and it makes this a behavioural change that needs fresh review. A rename keeps every comparison, message string and assignment exactly as it is, so the change is trivially checkable.

For edge cases, each variable is declared inside its own `if`/`else if` branch, so reusing short names causes no collisions. The same local is still the out-target for both the new value and `editOldValue`, and the restored cell value is still whatever the second `TryParse` produced. I have to rename every use in a block consistently: the declaration, both `out` arguments, the `< 0` checks and the value assigned back to the cell. Missing one would either fail to compile or, worse, pick up a different variable of the same name. Since these are fresh locals in separate handlers, a compile error is the likely outcome. The else branches, which set the fallback value, probably do not reference the variable. I should still look at each one to confirm nothing there uses `iOut`.

Nothing outside these handlers should need to change, because the variables are local. I should still search the file for any remaining `iOut` in other validating handlers that I haven't covered, so the naming ends up consistent rather than half-done.

A test for this change should show that behaviour is identical. For each column it should check that a non-numeric entry cancels the edit and restores a parsable old value. For auto-split, the multiple and the strike, a negative entry should be rejected while 0 is accepted. For the allowance and order quantity, any integer, including a negative, should pass. The fallback when the old value is unparsable should be unchanged, in particular 1 for the multiple as its comment states. If these handlers have no automated coverage, a quick manual pass through each column in the grid does the same job.